The printed fee calculation shows the zone as "Honorarzone Honorarzone III", repeating the label in the value. Long labels and values can also run into the next column or past the page edge. Print the zone once and keep every text inside its column, with tests covering both.

The printout test currently asserts "Honorarzone\s+Honorarzone III", so it locks in the doubled word. The zone names in the combo box are being shortened to "Zone I" and so on, and the on-screen tests change the same way. This test should therefore expect "Honorarzone" followed by "Zone III". The printing code is moving to explicit column rectangles, with the font sized in world units so the screen resolution cannot scale it. Labels will wrap before the value column and values before the right margin. A string-based test cannot check that geometry. It can check that the full texts survive, so I pin the Honorartafel value "§ 34 Gebäude und raumbildende Ausbauten" as ending its line, and one long phase label.

For that phase label I pick Bauüberwachung. Its label carries an en dash and "(31,0 v.H.)", so the regex has to escape the parentheses and dots. Its value, 15.086,77 €, is 31 % of the 48.667,00 € base fee, which cross-checks the phase rating against the Grundhonorar. Repeats now reduce only phases 1 to 7. The net and gross totals stay as they were, so repeats are probably off in this setup. I still need to confirm how Drucken joins label and value, so that "\s+" and "\n" match the real separators.